The point-size step for graduated symbols is computed in four places by wrapping an integer division in `Convert.ToInt32`. That makes it look as if a rounding conversion happens there, when the integer division has already truncated. Readers could wrongly expect rounding of the step. The code should plainly show integer division, with the same sizes produced for every layer type that uses the spinner range.

In each of the four size-theme branches, `minSize` and `maxSize` come from `Convert.ToInt32` on the spinner values, and `uniqueValues.Length` is an int. So `(maxSize - minSize) / uniqueValues.Length` is already int-by-int division, which truncates toward zero. The outer `Convert.ToInt32` gets an int and returns it unchanged. The wrapper does nothing, but next to the comment about ties-to-even rounding of spinner decimals, it suggests the step itself is rounded. That comment is about converting the spinner values, and it stays accurate.

I am dropping the wrapper and leaving the bare division in all four places. I am not switching to floating-point division with explicit rounding. That would change the produced sizes for ranges that do not divide evenly, and the aim here is to make the existing behaviour readable, not to change it. I need to change all four copies together so the branches stay consistent. Pulling them into a shared helper is a bigger refactor than this needs.

The edge cases stay as they are. When max is not above min, or the range is narrower than the class count, the division gives zero or a negative number. The `step < 1` guard still holds it at 1. A negative range truncates toward zero, as before, and is then clamped.

A test should pin down the exact step for an evenly dividing range and for a non-even one where truncation matters. It should also cover the equal min/max case that the comment describes, where sizes rise by one and the last class is forced to the maximum.